On a saved purchase invoice opened in Edit, adding a piece to a line does not work as expected. If I open the line's pieces (Space in Pcs), click into the pieces grid's blank row and type a new piece number, the number lands on the last existing piece and overwrites it. No new piece is added. The earlier pieces should keep their numbers, the typed one should be added after them, and Save should store it with the line's Pcs one higher. Right now a mouse click silently corrupts piece numbers on an invoice.

In the pieces grid, entering the blank row by keyboard (Down from the last piece) behaves correctly. Entering it by a mouse click from another row does not. My reading of Mono's DataGridView is that when it enters the blank row, it sets the bound source's position to that row's index. There is no item at that index yet, so the CurrencyManager leaves the position on the last item. The grid is then told the position moved and makes the last item the current row. The click lands in the blank row, but the edit that follows belongs to the last piece, and whatever is typed replaces its number.

The difference from the Down case is where the current row was before. Coming from the last line, the position does not change, so nothing pulls the current cell back. That suggests a narrow fix in our grid subclass, the one that already overrides OnUserAddedRow and OnCellBeginEdit. I will override SetCurrentCellAddressCore and let the base set the address. If that succeeded, the target is the blank row (InBlankRow), and CurrentCellAddress.Y ended up somewhere else, I call the base once more with the same arguments. By then the grid sits on the last line, so the second entry works like Down and the position stays put. It is a single retry, not a loop, so there is no chance of bouncing between rows.

I considered alternatives the code points toward. One is adding a row to the binding source as soon as the blank row is entered. The subclass already handles the blank row in OnCellBeginEdit and OnUserAddedRow, and creating an item on a mere click would leave empty pieces behind when the user clicks away. The other is to catch the wrong row later, in the edit or in validation. By that point the typed text is already going into the wrong piece. Correcting the address at the moment it is set keeps every later step unchanged.

Edge cases I need to respect: the override must do nothing for ordinary rows and for successful entries into the blank row. Those are covered by requiring both the blank row as the target and a mismatched current row. If the base refuses the move (validation fails), lSet is false and I do not retry. The pieces grid is rebound for each invoice line, so the fix has to hold for a line that is not the invoice's last one. The retry passes through validateCurrentCell and throughMouseClick unchanged, so click semantics stay the same.

The test has to drive a real click, because a synthetic CurrentCell assignment would probably not go through the same mouse path. I will use xdotool against the test's display. The test opens a large MDI window so the blank row is actually on screen, and computes screen points from GetCellDisplayRectangle on ProdNo. To end the edit, it clicks the first piece rather than pressing Enter, since the test's message loop does not hand Enter to a grid. It then presses Escape, up to three times, until grdSub hides.

The test saves an invoice with two lines, holding three and two pieces. It reopens that invoice via View and Edit, then adds OC004 to the first line and OL003 to the second. After Save, it should pin down PurcSubDet ordered by line and piece SrNo as OC001 through OC004 and OL001 through OL003. That shows the earlier numbers survive and the new ones are appended. It should also check that PurcDet's Pcs reads 4 and 3.